When saving POS settings, a rejected save on the server goes unnoticed. The settings form acts as though the save worked and pushes the new values to the local alarm service anyway. The user should be told that the save failed, and the alarm service should stay as it was.

At present VPOSSaveAllSettings builds one request holding the local settings, global settings and alarm flags, then hands it to CVPOSClient.VPOSSaveSettingsData. That method connects the socket and calls IsVPOSParserResultOK(pars), but it throws the result away and returns void. So the form cannot tell whether the server accepted anything. When the settings are dirty, it always goes on to call LocalServices.VPOSAlarms.UpdateSettings(m_oSettings).

I want to pass that result up the chain instead of, say, throwing an exception. IsVPOSParserResultOK already yields a value, and callers that only care about success can check a bool cheaply. So VPOSSaveSettingsData returns it, and VPOSSaveAllSettings returns it in turn. In frmVPOSSettings, a false result shows an exclamation message from the IDS_VPOS_SAVE_SETTINGS_FAILED string and returns before UpdateSettings runs. That string resource needs adding to the language files. Any other callers of these two methods still need a look. A test should check that a rejected save leaves the alarm service untouched, and that an accepted save still updates it.